In the game options, picking the starting pitcher with the P button and then trying to put him ninth in the batting order is refused with "That player is already in the lineup." even when the team is not using the DH. Without the DH the pitcher has to bat, so this should work and give his batting slot position P. With the DH he should still be refused.

The duplicate check in the lineup buttons of frmGameOptions probably treats the pitcher slot like any other entry. So once btnVP or btnHP has put a player there, adding him to the order through btnV1_Click or btnH1_Click is rejected. I plan to exempt only one case: the team's DH box is unchecked and the player being placed is the one already chosen as pitcher. In that case the batting slot gets the player and his position is set to P rather than whatever the button would otherwise assign. I would rather not drop the check for the pitcher altogether, because with chkVUseDH or chkHUseDH checked a pitcher batting would break the DH rules. The exemption should also apply only to the pitcher slot, so a position player still cannot be listed twice.

The test covers both sides in one form. The visitors play without the DH, pick the first listed player with btnVP, then press btnV9. The message box should stay empty, and VLineup entries 9, 10 and 19 should all read 1, which is probably the player in slot nine, the pitcher, and position P. The home team uses the DH, and the same sequence should still give the refusal message and leave HLineup(9) without him.